In FlameGuard's death cleanup, the local for the sword particle effect is called sWordPTFX. The stray capital W is out of step with the name next to it, shieldPTFX, and with the naming elsewhere. Tidy the name so it reads clearly. Behaviour must not change.

When the death animation finishes, AE_DeathFinished calls the base version. It then finds two children of CharacterTrans, "SWord_ptfx" and "Shield_ptfx", and takes each one's ParticleSystem. It stops both and destroys their GameObjects after 1.5 seconds. The local for the sword is named sWordPTFX, which looks like a leftover of the child object's odd capitalisation. It does not match shieldPTFX. I am renaming the local to swordPTFX at its declaration, its Stop call and its Destroy call. This fits the similar clean-ups of local names in GargoyleController, Elly and BansheeDeathAL.

I am keeping the "SWord_ptfx" string in Find exactly as it is. That string has to match the child's name in the scene or prefab, and that name is probably set outside the code. Changing it would make Find return null and throw. Since only a method-local name changes, nothing else needs updating. A check only needs to confirm that both effects still stop and get destroyed on death.